When the service runs under Mono, every default-constructed UserServiceSoapClient creates a new channel, and each new channel generates its message serializers as fresh assemblies that are never unloaded. In a long-running process that makes many calls, memory keeps growing. Two threads building serializers for the same channel at the same time is also unsafe. Default-constructed clients should stop leaking memory and stay usable from multiple threads, and callers should not have to change.

Right now the parameterless constructor does nothing special, so ClientBase builds its own factory and channel from the default endpoint configuration each time a client is created. Under Mono every new channel emits new serializer assemblies, and those are never freed. I want every default-constructed client to run off one static ChannelFactory<UserServiceSoap> loaded with the "*" configuration, and to pass its Endpoint to the base constructor. I override CreateChannel so that, when the client's Endpoint is that shared one, it hands back an already-open channel. The other constructors keep their current behaviour. I tell them apart by comparing the client's Endpoint with the shared factory's Endpoint.

One channel for the whole process is not an option, because two threads must not build one channel's serializers at the same time. So I keep one channel per thread in a dictionary keyed by Thread and guarded by a lock. If the current thread has no entry, I take over the channel of a thread that is no longer alive, so the dictionary doesn't grow without limit in thread-pool churn. A channel whose State is not Opened, for example faulted or closed, gets replaced with a freshly opened one. Callers that Close or Abort the client probably affect the shared channel, and that replacement path covers it. A test should check that repeated default constructions on one thread reuse the same channel, that different threads get different channels, and that a faulted channel gets replaced.